ResetButton no longer compiles. Its call to ObjectDraggingManager's AddDragHandle uses named arguments (filter, applyDistanceScale, distanceScaleMax, distanceScaleMin, networkRegistrationMode, networkEntityPath) that the method's current signature doesn't accept. The call needs to match that signature so the reset button can again be dragged locally, without network registration, and the project builds.

ResetButton's setup builds a DragHandle through odmInstance.AddDragHandle. It passes transformationFilter, a false scale flag, 0.1f and 10f, NetworkRegistrationMode.NONE, PersistenceLevel.LOCAL, and the game object's name plus "_NTHO". All of these go in by parameter names the method no longer declares, so compilation fails. The fix is to rename the arguments to the current ones: objectId, relativeConstFlag, maxTransDelta, maxRotDelta, registrationMode and networkName. Every value stays in its slot, and persistenceLevel keeps its name. I'd rather keep named arguments than switch to positional ones, because the named form shows which slot each local fills. The new names read oddly against the local variable names, though. For example, objectCenterScaleMinDistance lands in maxRotDelta, and I'll look at what AddDragHandle does with each of these.

RopeHandle calls AddDragHandle the same way, SawHandle's AddDragHandle call passes one old argument name, and SawHandle's AddDragTrigger call also needs the same kind of renaming, so I'll update those together. Beyond a clean build, a check should confirm the reset button still gets a working DragHandle plus an IxsaRaRayInteractable. The handle should stay local-only, with no network registration, and its network name should still end in "_NTHO".